The test for the "In ZIP-Archiv verpacken" toolbar button only checks the settings it writes. It never checks that the compression tool is actually started with the ZIP argument. So a broken or missing launch of OCCmpr.exe would go unnoticed. The test should assert that launch.

Right now the test sets the save dialog's FileName to the archive path and queues a click on "Save" for the dialog. It then calls ToolStripButton15_Click through Ui.CallPrivate. After that it asserts only the Temporary ".net452" flag and the ZIP_Pfad setting. The handler probably goes on to launch OCCmpr.exe, and nothing in the test covers that step. If the launch were dropped or given the wrong argument, the settings checks would still pass.

I'll wrap the CallPrivate invocation in the test's Logged helper. As I understand it, Logged records which arguments a given executable was started with, so I can assert that OCCmpr.exe received "/zip". I still need to confirm that Logged returns the argument string in exactly that form. I'm keeping the call inside the lambda so that the dialog automation set up by Wenn still fires during the handler. The existing setting assertions stay as they are, and they run after the logged call.